The clearing transactions business class, and the related business and UI classes for clearing, customer defaults and charge calculation, still wrap caught exceptions with the old VSTLError helper. The rest of the codebase now uses LANVOVEXError for this. Until these catch blocks are updated, errors from this module are still reported through the old path. That keeps a dependency on a helper that should be retired, and makes the error handling here differ from everywhere else. The wanted result is that every catch block wraps and rethrows errors through LANVOVEXError. The method name and module name passed along must stay exactly as they are.

Every method in bClearingTransactions has the same handling. It catches Exception and throws the result of VSTLError(ex, "<MethodName>", gModuleName). That covers GenerateLotEntry, GetLotSize, CreateView_RtnRcdSet, ProceedForPosting_Cr, GetBranchWiseTotalListForPost_Cr, PostClearingThruServiceBrGlobally, ReleaseClearingThruServiceBrGlobally, GetBranchWiseLockTransactionsList, ProcessingClgThroughFileData and MarkEntriesThroughFileData. The helper's job is to wrap the original exception with the method name and module name so the caller can tell where it failed. The need here is only to move these call sites over to LANVOVEXError. No logic is wrong.

I am keeping the change to a one-for-one rename of the call. The arguments stay as they are: the caught exception, the literal method name string, and gModuleName. The Try/Catch/Finally shape stays too, and so do the Finally blocks that set dClearingTr, cLotData, dCities, dBranchMaster and dClearing to Nothing. I could add an alias so VSTLError forwards to the new helper, which would leave the call sites alone. But that keeps the old name alive in the module, and the aim is to drop it. I could also pull the wrapping out into a shared routine. That would touch far more than needed and would change stack behaviour. A direct rename is the smallest change and the easiest to review.

It matters that LANVOVEXError takes the same parameters in the same order and returns something that can be thrown. I still need to check its signature where it is defined. I am assuming it matches VSTLError, since the call sites are meant to be identical apart from the name. In the charge calc ARS class the catch variable is exc, not ex, so I pass exc there. In the UI classes the module variable is g_modName, not gModuleName. Each call site keeps whatever local names it already uses. The method name strings stay exactly as they are, including misspellings such as "GetListForSpecifiedCritierias". Downstream logging or message lookup may key on those strings.

This is not limited to one file. The UI partial classes of uCleringTransactions need the same swap, along with bCustomerDefaults, bChargeCalc and bChargeCalcARS. Once that is done, I should search the whole solution for any VSTLError references that remain. A build succeeds whether or not a few old calls are left, as long as the old helper still exists. So only a full search shows the migration is complete. After that, someone can decide whether to remove the old helper.

A test should force an exception inside one of these methods, for example a failing dClearing call in GetBranchWiseTotalListForPost_Cr. It should then check that the thrown exception comes from LANVOVEXError, with the original exception kept as its inner exception. It should also check that the method name and module name come through unchanged. A second check should confirm that the Finally clean-up still runs when the exception is thrown.